In the metadata editor's save logic, the numeric and date branches each read the selected format into a local variable called `valami`, a placeholder meaning "something". The name says nothing about what the variable holds. It should say it is the selected format, so the code is easier to read and maintain.

When `cbmetatip.SelectedIndex` is 1, the numeric case, the code casts `cb_formatum.SelectedItem` to a `KeyValuePair<string,string>` and stores its `Key` in `this.adat.formatum`. The date branch that follows does the same. Both keep the pair in a local named `valami`, a placeholder that tells the reader nothing. I am renaming it to `formatum`, which matches the field it feeds and makes clear it holds the chosen format entry.

This is a pure rename. The cast, the `.Key` access and the assignment stay as they are, so behaviour does not change. Each local lives only inside its own `if` block, so reusing the name in both branches is legal. Nothing else in scope is called `formatum`, because the field is always reached as `this.adat.formatum`. I am not pulling the two copies into a shared helper, since this is meant to be only a naming cleanup. A successful build is enough check; no new test is needed.